Printed reports come out shifted on paper. Text starts at the left and top margins, but the right edge and the bottom of the page sit one hard margin too far out. Full-width rules and text can run past the right margin, and layouts that pin their footer to the bottom land too low. Each printed page also leaves the logo image file open and creates a new pen for every rule without freeing it. Repeated printing leaks handles, and the logo file can stay locked. The right and bottom edges should line up with the margins.

The PrintPage handler works out its layout box from e.MarginBounds. For the left and top it already subtracts e.PageSettings.HardMarginX and HardMarginY, because the Graphics origin sits at the printer's hard margin, not at the paper edge. The right and bottom are taken straight from MarginBounds.Right and MarginBounds.Bottom. So rightX and bottomY are in paper coordinates while startX and startY are in printable-area coordinates. width is rightX minus startX, which makes it one hard margin too wide. The example in the comment shows this: Left 100, HardMarginX 18 and Right 750 give width 668 when the margin box is only 650 wide.

The fix is to subtract the same hard margins from rightX and bottomY so all four edges use one coordinate system. With that, the example gives 732 minus 82, which is 650. The comment should say 650. I don't want to shrink width by a fudge factor or use a TranslateTransform instead. The left and top already follow the subtract-the-hard-margin convention, and matching it keeps every later calculation consistent. Every rec.Width = width and every rec.Right used for the rules then stays inside the margin without touching the individual layouts. bottomY matters too: one layout moves rec.Y down by bottomY - 2 * lineh1 - 13 - rec.Y to pin the footer near the bottom, and with the unadjusted value that footer lands one hard margin too low.

While I'm in this handler I also want to stop the resource leaks. The logo is drawn with Image.FromFile(Properties.Settings.Default.gstb) inline and never disposed. GDI+ keeps the file locked until the Image is finalized, so a user who swaps the logo file after printing can hit a locked file. Wrapping it in a using block around the DrawImage call fixes that, and the rec.Y and rec.Height adjustments before and after it stay the same.

The 2-unit black rule is drawn with a new Pen(Brushes.Black, 2) on every DrawLine: once under the address row and again in nearly every layout's footer. None of them is disposed. I'll create one pen next to the fonts at the top and reuse it for every rule. Its width and colour don't change, so the output stays the same. It gets disposed at the end of the method. The layouts dispose bgFont, tsFont_Bold and tsFont inside their own branches. I still need to check whether any branch returns before reaching the end of the method, because such a branch would skip the pen's dispose. If one does, the dispose belongs there as well.

Edge cases: a printer with zero hard margins should lay out exactly as before, since the subtraction is then a no-op. Layouts 8 and 9 span more than one page, so every PrintPage call recomputes the edges and creates and disposes its own pen. Nothing carries over between pages. The logo branch only runs when the file exists, so the using block adds no new failure path.

A test should print or preview with known margins and a nonzero hard margin. For MarginBounds Left 100, Right 750 and HardMarginX 18, it should check that startX is 82 and width is 650, and that the rules end at the right margin on paper. For the layout that pins its footer, the footer should sit above the bottom margin. After printing, the logo file should be free to replace, and printing many pages in a row should not keep raising the process's GDI handle count.